When the activation download ends with an error left in its result, the completion handler of frmAktivierung rethrows every exception type. Only a plain Exception should be rethrown there. Derived exception types should let the handler carry on to the check for whether keys were read.

Today the RunWorkerCompleted logic resets the progress status and cursor, then rethrows anything in e.Result for which TypeOf ... Is Exception holds. That test matches every derived type as well, so a specialised error from the download cannot reach the SchlüsselVorhanden branch. I want an exact type comparison instead: e.Result.GetType Is GetType(Exception). TypeOf returns False for Nothing, but calling GetType on Nothing would throw, so a result that is Nothing needs its own IsNot Nothing guard first. A derived exception then stays in e.Result and is not rethrown here. I update the comment so it says this and no longer claims that any exception type is rethrown.

This goes with making DatenPfad always absolute, because Mono only finds files such as bnNETMCust.lic under an absolute path. The new test starts the program with a data folder given relatively through a symlink. It expects exit code 3 and the MirageLizenzException text in the output. It probably also needs to pass ProgramFiles as a full path.